In the gacha UI, a multi-pull request (for example a 10-pull) only ever performs a single pull, because the requested count is dropped on the way to the actual pull. Retrying the last pull has the same problem. Every purchase and retry should pull exactly the count the player chose.

BuyGotchaClick takes the item count as its first argument, named ItemCut. Both of its branches still hard-code 1 when they call SetGotcha: the branch that waits for the MileageCaution confirmation dialog, and the direct else branch. So whatever count the button or SetGotchaRetry passes in is thrown away. SetGotchaRetry already hands in m_pNowGotchaData.m_iItemCnt, and its comment even notes that the value gets lost. The fix is to pass ItemCut through in both branches so the confirmed path and the direct path behave the same. I also need to rewrite the retry comment so it describes the corrected behaviour.

I could instead special-case retry, but that would leave the first purchase broken too. The parameter is clearly meant to carry the count, so passing it through fixes both at the root. Callers that really want a single pull probably already pass 1, but I should check how SetGotcha's pricing and mileage logic react to larger counts. A test should confirm that a 10-pull, with and without the mileage prompt, reaches SetGotcha with 10. It should also confirm that retry repeats the stored count.